Facebook login in LoginMng can crash or misbehave. A null callback throws when the platform is already logged in. A null platform throws at the end of login. Saved login info from another login type is treated as a Facebook ID, and re-adding the Facebook platform throws on a duplicate key. Facebook login should work reliably in all these cases.

Today, when `_platforms[inType].IsLogin` is already true, `login` invokes `inCallback` without checking it, so a caller that passes null gets a NullReferenceException. At the end of the method it calls `platform.login()` unguarded. If `platform` can come out null on some path, probably from `createPlatform` returning null, that throws too. I'll add null checks in both places rather than restructuring the flow. Returning early is the existing pattern, and a missing callback shouldn't stop the login itself.

In the Facebook entry point, after `loginInfoLoad()`, any non-empty `_load_Id` is taken as a Facebook ID even when `_load_loginType` says it belongs to another login type, such as Google. I'll fall back to a full `login(eType.FaceBook, ...)` whenever the saved type isn't Facebook. I'll also skip `_platforms.Add` if the key already exists, since a repeat call throws on the duplicate. Tests should cover a null callback, a saved non-Facebook ID, and a second Facebook login call.